The project does not build because some callers of the overlap and containment checks for stored plate points pass only the magnification info, the point list and the new point. These checks should work when called that way, returning the same matches without showing any alert. The alert should appear only when a caller asks for it.

Right now both CheckOverlapAreaOptionPoint and CheckContainOptionPoint require all five arguments, including the show-message flag and the caption. Some call sites probably pass only the first three, so they fail to compile. Nearby code is being fixed the same way: StageSingleMove and PlateViewDraw gain defaults, and calls that used named arguments with parameter names that don't exist become positional. I could update every caller to pass false and null explicitly. Default parameters are the smaller change, though, and they match how the other methods are being handled.

The defaults will be false for the flag and null for the caption. With no message, nothing should read the caption, but I still need to confirm that neither method touches caption when the flag is false. A caller that passes true without a caption would get a null caption in the alert, so callers that want the alert should keep passing one. The matching logic itself is unchanged. The overlap check still moves the point with the largest overlap seen so far to the front. The containment check still returns every stored field that contains the point, and can alert once per match. A test should check that a three-argument call returns the same list, in the same order, as an explicit call with false and null, and that no dialog appears.